Sync records offer no simple way to ask whether they are still waiting to be handled. Callers have to compare the status themselves. Please expose that check on the record itself, kept out of JSON output. Also, `EntitiesToJsonByTableName` currently requires a scope, root type and table name even when callers have nothing meaningful to pass. Let callers leave those out.

Today, code that wants to know whether a sync row is untouched must compare `statusEnum` with `SyncStatus.Pending` at every call site. I'll add a read-only `isIdle` property that does that comparison in one place. Its doc comment should state that idle means pending, not marked duplicate and not finished. I'm tagging it with both the Newtonsoft and System.Text.Json ignore attributes, the same as other computed members on these entities. That way a derived flag never leaks into the serialized sync payload or gets read back into it.

For `EntitiesToJsonByTableName`, I'll give `dbScope`, `rootType` and `tableName` null defaults, so callers can pass just the ids. This only works if a null scope is tolerated downstream. The base `Get` is being changed to wrap its scope in `new DbScope(dbScope)`, but I still need to check every path this method takes. A null `tableName` is the real edge case. I have to confirm the method can resolve a type or fail cleanly without one, and a test should pin that case down. Empty ids still return null before anything else runs.